When the server closes the connection cleanly, the game never notices it has been dropped. The socket goes quiet with no "_dropped" marker, and the status does not say the server can't be reached. A clean close by the server should be handled the same way as an abrupt loss.

When the socket reaches Closed, ServerConnection queues the local "_dropped" marker only if `_lastState` was Open. It uses the same Open check to decide whether Status reads "Can't reach the server — retrying…" or "Connecting to server…". A clean close handshake from the server puts the peer in Closing before Closed. So the last state we recorded is Closing, not Open. The drop goes unreported, and Net probably never learns that we were mid-match. For the status, only `_retries > 1` can still bring up the retry message.

I'll treat Closing as a previously open connection in both checks. A socket can only reach Closing after it has been open, so this doesn't confuse a close mid-handshake with a failed first dial. I could instead track an "ever opened" flag, but widening the pattern keeps the existing state tracking. The backoff scheduling stays the same. A test should start a small server that accepts the socket, waits for the game's first message, and then closes with NormalClosure. It should assert that "_dropped" arrives through Net's Received event.